The LE adaptor cannot be used. Its Module1 class declares its native imports with no library and no entry point, and several engine functions carry no import binding at all. On Mono the runtime cannot resolve them, so opening a remote system or a peer link fails before any traffic flows. Each of these functions needs to resolve to a real native export: the C runtime, kernel32, Winsock byte-order helpers and the LE engine library. Then MRemoteSystem and CP2PController can open a link, report status and peer events, and close cleanly.

Right now Module1 has two kinds of broken native declarations. The first group, _amsg_exit, Sleep, the ReportLoadFailure family, _cexit, terminate, __FrameUnwindFilter, delete, FreeBuffer, @new, inet_ntoa, ntohl and ntohs, has DllImport attributes whose library name and EntryPoint are both empty strings. A call to any of them can only end in a load failure. The second group is AllocBuffer, CreatePeerManager, DestroyPeerManager, PeerInitPeer, PeerStartLinkEstablishment, PeerStopLinkEstablishment and PeerSendDeregistrationToAll. These are extern static methods with MethodImpl(PreserveSig | Unmanaged) and SuppressUnmanagedCodeSecurity but no DllImport at all. The runtime has nothing to bind them to, so the whole peer-manager path is dead.

The fix is to give every declaration a concrete library and export name, grouped by where the function actually lives. Sleep goes to kernel32 with StdCall. The CRT entry points go to msvcrt with Cdecl, with each EntryPoint set to the method's own name. inet_ntoa, ntohl and ntohs go to ws2_32 with StdCall. The engine functions, including delete, FreeBuffer, new and the Peer* calls, go to the LE engine library. For the Peer* group and AllocBuffer, a bare DllImport naming the library is enough. There the export name defaults to the method name, and the existing MethodImpl stays as it is.

I considered rewriting call sites to use managed equivalents instead: Thread.Sleep, IPAddress.NetworkToHostOrder, and a managed allocator for AllocBuffer and FreeBuffer. That would touch every caller in the adaptor and change behaviour I have not audited. Binding the existing declarations keeps all call sites untouched and moves the question of what runs underneath into the native side, where it belongs.

A few details need care. The two ReportLoadFailure overloads both map to the same export, which is fine only if nothing depends on the overloads being distinct natively. The ReportLoadFailure family and the start-up helpers are probably reached only on load or unload failure paths, so binding them by name mainly keeps the class loadable. It does not promise those paths work. @new maps to the export "new", which is also the method's own name, since the @ only escapes the C# keyword. The engine declarations get the default calling convention rather than the explicit Cdecl used for the other engine exports (delete, FreeBuffer, new). I still need to check that the engine library's exports for these functions are built to match the default, or the stack will not balance on 32-bit.

Binding alone is not enough to compile or run. Module1 names types that must exist: PeerManager, CommFeedBack and MCallBack sized to match the native blocks, plus in_addr and _EXCEPTION_POINTERS. Its start-up fields and helper methods need plain declarations. MCallBack's constructor has to store a GCHandle to its MRemoteSystem in the callback block, and it has to register a managed RaiseStatusChange callback with the engine exactly once. That delegate must be held in a static field so the collector does not reclaim it while native code still calls it. The engine library itself has to export every name used here.

A test should link a CP2PController and an MRemoteSystem to each other over loopback UDP on free ports. It should then wait with a timeout for the expected events: connected, mode, IP/port change, and lost on the controller side, and status changes on the remote side. Finally it should close both sides in teardown so the OSAL thread stops. Small example programs that open a link, print events and close give a manual check of the same path.